When a Physics2DProperty has several parts sharing the same name, reverting or changing bounciness only affects the first N parts, where N is the number of distinct names. Every part's colliders should be updated, so duplicate-named parts aren't silently left with stale bounciness.

RevertBounciness and the all-parts ChangeBounciness both bound their loop by _dicPhysics2DParts.Count but index into the physics2DParts array. The dictionary is probably keyed by part name, so duplicate names collapse into one entry and the count comes out smaller than the array length. The trailing parts are then never visited. The existing comment in RevertBounciness even admits it covers only the first N parts. I'll bound both loops by physics2DParts.Length instead, since the body already works on the array by index. Iterating the dictionary's values instead would still miss the duplicates.

The per-index ChangeBounciness(i, bounciness) overload is presumably array-indexed, but it's worth a quick look to confirm it doesn't look anything up through the dictionary. I'll also update the stale comment. A test should build a property with two parts sharing a name plus one unique part, call ChangeBounciness and then RevertBounciness, and check that every collider on all three parts changes and then reverts.